The site/meter window behaves badly under Mono, and we want it to work there and be testable. When a packet comes in for a meter that is already listed, the count and signal are written to the grid row with the meter's list index. Meters that are excluded from the grid are not shown, so those updates can land on the wrong row. Under Mono, selecting a site or clearing the site list also fires selection handlers at awkward moments. Those calls crash or reload the site for no reason. Tests also need to read the stored session per site.

The reader thread finds the meter in currSite by index i. It bumps count, time and signal, then invokes gridRowUpdate with row i of gridSite. The existing comment already admits this only holds if the grid mirrors currSite. loadSite skips excluded meters, so any excluded meter listed before i shifts the true row up. The fix is to work out the row from the list itself. I count the entries before i that are shown, which means those not in excludeMeters or mapped to false. That mirrors the filter loadSite applies. The other option is to stop filtering in loadSite or keep a separate index map. Either would change what users see or add state to keep in sync, so counting is simpler.

Under Mono, listSites raises its selection event when rows are cleared, and when a new row exists but has no value yet. SelectedCells[0].Value then either is missing or is null, and loadSite gets nothing sensible. I'll return early in both cases. Setting CurrentCell on a site that is already current also re-raises SelectionChanged under Mono. So the loop that selects the site only assigns when the cell differs.

Tests need to check stored meters per site, so data becomes public. The tests should check a few things. Adding a site selects it, and fed packets go to the current site. Switching sites loads the right meters, and new packets then land in that site. A repeat packet updates the count in the right grid row, and a property-file round trip that contains excluded meters brings back sites, meters and flags.